The game controller is out of step with the rest of the project, and closing a game does not work properly. Closing a game never tears it down or brings the menu back. The game scene stays alive, the "scene closed" callback never fires, and no interstitial is offered. The win flag from the previous match carries into the next one. The method that should hide the in-game UI does nothing. Several calls still use old names for the ad manager, the purchase manager and the cooldown widget. The controller should compile against those managers, close a game cleanly back to the menu, and start every match with a fresh state.

Right now the closing coroutine only re-enables `UI_gruppoUscita` and `UI_gruppoPunteggio` and then clears `closingScene`. Nothing happens to `scenaAttiva`. The menu is never told to come back, `callbackScenaChiusa` is never invoked, and the `canShowAd`/`shouldShowAd` decision is never used. The game object stays alive behind the menu. Anything that listens for the scene closing is never told.

I fill in the close sequence in the order I want it to run. First I dispose of `scenaAttiva`. If the selected game has a `prefabScena`, the scene is an instance made for this match, so I `Destroy` it. Otherwise it is a scene already in the hierarchy that gets reused, so I only `SetActive(false)` it, the same way the loading path handles the previous scene. Either way I null the reference, so a later load does not touch a destroyed object. Then I bring the menu back, and I check that `ShowMenuAfterGame` really restores it; the menu controller probably restarts its entrance animation through its animation code. After that I fire `callbackScenaChiusa` with a null check. Last, I yield on `TryShowAdCo(canShowAd && shouldShowAd)`, so `closingScene` only goes false once the ad step has finished. If I cleared the flag before the ad, a second close request could start while the interstitial is still on screen. The destroy-or-deactivate choice depends on `giocoSelezionato` being non-null at close time. If it is null, I fall back to deactivating, which is the safer choice.

`vinto` needs resetting when a scene starts loading, next to `isLoadingScena = true`. Otherwise a win in one match leaks into the next before any result exists. I put the reset in the loading path, not in the close path, so that whatever runs during the close still sees the result.

`DisattivaMenu` is empty even though callers expect it to undo `AttivaMenu`. I make it close the turn indicators with `ChiudiTurni` and hide the exit group, the score group and the three victory banners. I leave camera and menu visibility to the menu controller, which now handles that when a game is entered.

The rest is keeping up with the current APIs. The ad-break panel lives on `AdManager` as `adBreak_AdsData`, so the old `AdsManager` references in the interstitial branch have to point there. Purchases go through `IAPManager.Instance.Acquista` with the product id. In the flow that removes ads, the callback only runs when the purchase succeeds, so the old `success` check goes and the body runs unconditionally inside the callback. For the cooldown, I map `StartCooldown` to `Play(0f)`, `avviaRotazione` to `Play(rotation, callback)`, and the pause used by `StopCooldown` to `StopCooldown` itself. That means stopping no longer just pauses, which matches the method's name.

A test should check four things. Closing a prefab-based game destroys the instance and leaves `scenaAttiva` null. Closing a reused scene only deactivates it. The closed callback fires exactly once. `closingScene` stays true until the ad coroutine returns. Starting a new load must leave `vinto` false, and `DisattivaMenu` must leave all three victory objects and both UI groups inactive.